The model import reads the stream's "log" header (format version, exporting user, source database) in two places: the SQL Server path and the path for other metadata databases. The two copies have drifted. They check the version and parse the exporter in a different order, and they compare the source database against a different id. Filter import also runs the SQL filter operation directly instead of going through the core's own filter creation. Both import paths should read the header the same way, and imported filters should still record the user mapped from the view's creator.

Today both import entry points call ReadToFollowing("log") and then read the header inline. The SQL Server path does things in this order: it takes the version, parses exportedByUserId (falling back to the current session user), maps that id to the importing user, sets _streamVersion with 0 when the attribute is absent, and rejects anything above MaxSupportedStreamVersion. It then compares the "database" Guid, or Guid.Empty when the attribute is missing, with CoreInterface.Instance.DatabaseId. The other-database path does the version check first and parses the user afterwards. It also compares against _core.DatabaseId. The logic is the same in both, but it is copied, and the copies have already diverged in ordering and in which database id they use.

I will pull this into one private method that takes the reader after it sits on the "log" element. That method sets _exportedByUserId, adds the user mapping, sets _streamVersion, throws the UnsupportedOperation for streams that are too new, and sets _importingFromOtherDatabase. The SQL path keeps reading the "type" attribute itself right after the call, because only that path uses it. I am not trying to share the whole reader setup or the element walk. The two paths diverge straight after the header, so one method for the header is the natural seam.

I have to pick one version of each drifted detail. I will keep the SQL path's order and its comment explaining that "<undefined>" makes int.Parse throw. For the other-database path this means a malformed exportedByUserId now fails before the version check instead of after it. Either way the import stops before any model data is read. I will also use CoreInterface.Instance.DatabaseId for the database comparison. Whether that is always the same value as _core.DatabaseId on non-SQL metadata databases still needs a look. If the two can differ, _importingFromOtherDatabase could flip for those imports, and that flag decides later id handling.

The filter part is related. CreateFilter(View) currently builds a Sql.Operations.Filters.CreateFilter request by hand and blocks on Execute. That duplicates what InMemoryCore.CreateFilter already does, except that the core method always stamps SessionManager.CurrentUserId as the creator. Import needs view.CreatedByUserId instead. So I will give the core method an optional userId parameter that falls back to the session user. The import will then call it with ModelViewId.CreateForModel(view.ModelId) and a FilterDefinition carrying the name, description, publish mode and parsed RulesJson. It passes the returned id straight to AddViewIdMapping. Existing callers that leave the parameter out behave as before. The cast to Core.InMemoryCore stays, since CreateFilter lives there.

One edge is that the core method takes the model id through ids.SafeModelId rather than view.ModelId.Value. A view with a null ModelId should probably not reach this point, but it is worth confirming what SafeModelId does in that case. RulesJson being null still maps to null rules.

Tests should pin down several cases. A stream with no version attribute imports as version 0 on both paths. A version above MaxSupportedStreamVersion is refused with the same message on both. A missing exportedByUserId maps to the importing user, and "<undefined>" still throws. A missing or different database attribute sets _importingFromOtherDatabase on both paths. An imported filter gets the creator mapped from the exporting user, while an ordinary CreateFilter call without a user still records the session user.